When a METAR error is followed by leftover text, the reported code is often the wrong one. The alternative-code table covers only clouds, pressure and runway visibility, and both pressure out-of-interval codes point to the same format code. Temperature, runway number, RVR tendency, trend time and trend temperature, okta and header correction-mark errors should also get their specific code, so users see the real fault.

The METAR error-accordance dictionary maps an error code to an alternative. Going by the matching TAF table's comment, the parser helper probably looks entries up by value and substitutes the key when text remains after the last error; I'll confirm the METAR side uses it the same way. Today the table holds four pairs, and PressureOutOfIntervalUp and PressureOutOfIntervalDown both map to PressureInvalidFormat. A lookup by value therefore cannot tell which key is meant. I'll give the down case its own value, PressureInvalidValueFormat, rather than drop one of the pairs, so that every value in the table is distinct. I'll check that the values stay unique as I add pairs. For runway visibility, RunWayVisibilityIncorrectRunwayValue now maps to RvrRunwayFormatIncorrect. The freed RunWayVisibilityIncorrectFormat goes to RvrTendecyFormat.

The new pairs cover temperature max and min, runway number, trend time, okta, header correction mark, trend temperature, and MetarTrendIncorrectFormat mapped to TrendTempMaxFormat. Every code named here must exist in the ErrorCode enum, and some probably need adding. The trend decoder has to change in step. When Result.Pressure is anything other than the empty string, text skipped before the trend is reported as TrendPeriodNotAllowedPressure rather than MetarTrendIncorrectFormat. So the existing TrendErrors row with "R29/290050 XXX TEMPO" now expects TrendPeriodNotAllowedPressure. Tests should pin that row and check each new pair, especially the two pressure cases, which now resolve differently.